Opening the AutomatchicVision driver with an IP address range that holds a start and an end address fails before any connection is attempted. The startup trace message cannot handle such a range. Open should log the range and go on to enable TCP on it as intended.

Right now Open() checks that ipAddressRange is defined and then writes a trace line by building new IPAddress(ipAddressRange). IPAddress only accepts 4 or 16 bytes, so an 8-byte start/end range makes the constructor throw. The failure happens in logging, before the range is set and before TCP is enabled. A purely diagnostic line is blocking the actual work.

I could format the range as two addresses by splitting the array, but that assumes things about the layout, such as whether a 4-byte array is a single address and whether other lengths are allowed. That is fragile for a log message. BitConverter.ToString on the raw bytes works for any length and can't throw for a non-null array, and null is probably already rejected by the check just above. I'll also rewrite the comment to explain why the bytes are logged raw. A test should open with an 8-byte range and confirm no ArgumentException comes from the trace line. It should also check that a 4-byte range still logs correctly.